An appointment whose stored color index is negative crashes the appointment box when it picks a text color, because the lookup reads outside the color table. Negative indexes should be handled the same way as too-large ones, so one bad value cannot break the calendar view.

GetTextColorDark and GetTextColorLight take a short colorIndex. They index into AppointmentBox.textDarkColors or textLightColors only when the array length is greater than the index, and otherwise go to the fallback after the if block. That check only guards the upper end. A negative short passes it, since any non-negative length is greater than a negative number, and the array access then throws an index-out-of-range exception. The value probably comes from stored or synced appointment data, so corrupt or default values such as -1 are plausible.

The smallest fix is to also require colorIndex >= 0 in both methods, so negatives take the existing fallback path. I leave that fallback as it is and do not clamp or wrap the index. A test should pass -1 and short.MinValue to each method and expect the fallback color. It should also confirm that index 0, the last valid index and the length itself still behave as before.